In the 142RR motor configuration editor, the regulation mode the user picks ("Speed" or "Torque") does not reliably drive what the editor shows or writes. The demand labels, demand limits, variable-speed minimum and maximum, rescue demand and tap maximum are meant to follow speed or torque regulation. Choosing Speed for a new program should put speed into the memory image, and it should still be speed after the program is saved and reopened. A program read from a motor should open in that motor's regulation mode. Otherwise users configure and write the wrong kind of demand.

Right now this view model branches on `RegulationMode.OpenLoop` and `RegulationMode.ClosedLoop`. The constructor gives the taps the horsepower range only when `UserMemory?.RegMode` is OpenLoop, and the fixed 1400 maximum otherwise. The `SelectedHorsepower` setter and `RegulationModeUnitChanged` cap the taps at 1400 only in ClosedLoop. `DemandUnitDescription`, the rescue-mode demand getter and setter, `GetVspdMinDemand`, `GetVspdMaxDemand`, the two variable-speed setters and the tap limit check near the end all pick RPM conversion or torque-percent conversion on the same two names. The development-unit view model makes the same choice on `VariableSpeed` and `VariableTorque`.

The regulation modes the user sees are "Speed" and "Torque". The serialized regulation-mode list is documented with an example that I am changing from "Closed Loop" to "Speed" to match. Speed and Torque are the names the rest of the family uses, so I am comparing against `RegulationMode.Speed` and `RegulationMode.Torque` everywhere. That covers `SelectedRegulationMode.Id`, `Model.RegMode` and `Model.UserMemory.RegMode`, and it also covers the development-unit view model.

I could instead keep the loop names and map "Speed" and "Torque" onto them wherever the metadata is read. I am not doing that. It leaves two vocabularies for one setting and puts a translation step between the motor image, the saved program and the editor, and that step is exactly where a selected Speed can come back as something else after a reopen. One set of names is simpler. As part of the rename I am rewording the comments from "closed loop" and "open loop" to "speed mode" and "torque mode", so the explanations match the conditions beneath them. The comment above `DemandUnitDescription` still needs a look, since parts of it may still say "loop".

The edge cases stay the same and I am keeping them. In the constructor, a null user memory makes the null-conditional comparison false, so it still gets the 1400 maximum. In the `SelectedHorsepower` setter and `RegulationModeUnitChanged`, a null user memory still takes the horsepower `value.Max` branch. `DemandUnitChanges` still refreshes the unit and PWM displays first, then returns early in speed mode because RPM does not depend on the torque unit. The tap check still leaves `displayedMaxDemand` at 0 for any mode that is neither Torque nor Speed.

The speed limits are unchanged. The rescue demand uses `SpeedInRPM(255, DemandSpeedFactor)`, while the variable-speed maximum and the tap check use the literal factor 22. I am deliberately not touching that difference in this change.

The tests should pin down the whole round trip. For a new program, the configuration view model is built the way `MotorProgramModuleBase.InitializeProgramViewModel` builds it. Selecting the regulation mode whose text is "Speed" must set `program.UserMemory.RegMode` to `RegulationMode.Speed`, and saving and reopening through the family's program service for product type 42 must still give Speed. For reading from a motor, the simulated motor image should carry `RegMode = Speed`, and the program read from it should keep that mode alongside the PWM operating mode and the low-speed tap demand. The existing check on a new program, that `DemandMaximumValue` is 100 percent of full output torque, must keep passing.